In the pony stats menu, stepping to the previous or next pony from the first or last party slot reads past the ends of the KO array and throws. The menu should stay on the current pony instead. Separately, showing the ability badge should record that the ability is shown.

In M_PonyStatsMenu, the previous and next handlers compute prt as Globals.p1PartyNum minus or plus one. They then index Globals.p1KOs with that value before checking any bounds. At slot 0 the index becomes -1, and at slot 2 it becomes 3, so the lookup fails whenever someone sends PrevMoves or NextMoves at an end of the party. The fallback branch already checks p1PartyNum - 2 >= 0 and + 2 <= 2 for the two-step jump. The fix I want is to treat an out-of-range neighbour the same as a KO'd one: test prt < 0, or prt > 2, before reading p1KOs[prt]. That way the existing fallback decides where to land, or keeps the current pony. Hiding the buttons alone would not help, because the message can still arrive. MM_BattleCon has the same pattern and gets the same guard.

ShowAbility also never sets abilityShown, so I set it there. Tests should send NextMoves from the last slot and PrevMoves from slot 0, and check that p1PartyNum stays at 2 and at 0.